The OpenSSL socket wrapper can crash or corrupt memory when one thread closes the connection while another is sending or reading. Dispose is already guarded so two failures can't disconnect the same handle twice. But Send and Read check that the handle is non-zero and then use it without any guard, so a Dispose on another thread can free the handle during the native call. Closing the connection from any thread should never free a handle that is still in use. Send and Read should keep failing with "Socket is not connected." once the connection is closed.

Right now Send and Read each start by checking `_czHandle` against `IntPtr.Zero` and throwing `OpenSslConnectException("Socket is not connected.")` if it is zero. After that they pass the handle straight to `OpenSslWrapper.shim_write` or `shim_read` with the configured timeout. On a short write, or a read that returns zero or fewer octets, they call Dispose and throw "Connection lost." Dispose is documented as locked, so two failure paths, or a failure and an explicit close, cannot disconnect the same handle twice. Nothing stops Dispose from running while another thread is inside the native read or write, though.

That is the cause. The zero check and the native call are separate steps with no shared guard. A thread can pass the check, and another thread can then call Dispose, which presumably disconnects and frees the native handle and zeroes the field. The first thread then keeps working with a handle value whose memory is gone. Since `shim_read` can block for `_timeout + extraTimeout`, that window is long, not just a narrow race.

My fix is to wrap the whole body of Send and Read in the same `_disposeLock` that Dispose already uses. The check, the native call and the failure handling then all run while the lock is held. A Dispose from another thread waits until the call finishes, and the next Send or Read sees a zero handle. Send and Read call Dispose themselves on failure while holding the lock. That works because C# `lock` is Monitor-based and re-entrant on the same thread, so no deadlock occurs. I still need to confirm that Dispose really locks on `_disposeLock` and not some other object. I thought about copying the handle into a local first, but that only stops the field from reading as zero; it does nothing to keep the native memory alive. Reference counting or a SafeHandle-style wrapper would let Dispose return without waiting. That means more machinery, and the existing lock already marks the right boundary.

There are costs to check. Holding the lock across `shim_read` means an explicit Dispose from another thread can block for up to the full read timeout. Send and Read on different threads now also run one after the other, so a send waits behind a pending read. I need to look at the callers to see whether any of them read on one thread and write on another and depend on both running at once. If they do, they need a different structure. Logging and `BufferAsString` also now run inside the lock. That is harmless but adds a little time while it is held.

No other signatures change. Exceptions, messages and the "dispose then throw" order on failure all stay as they are. The doc comment on Dispose should say that Send and Read hold the same lock, so Dispose waits for them instead of freeing a handle that is in use.

A test should start a Read that blocks inside a fake or slow native read, then call Dispose from a second thread. It should check that Dispose does not return until the Read has returned, and that a later Send or Read throws "Socket is not connected." A second test should force a short write or a zero-length read. It should confirm that the re-entrant Dispose inside the lock completes without hanging and that "Connection lost." is still thrown.